Converting a bool value, or a VAR_FLOAT32 string value, to a native pointer appears to allocate memory twice: the first buffer is overwritten and never freed, so memory leaks on every such conversion. Each conversion should allocate exactly one buffer holding the correct value.

Today the bool overload of set_value_to_ptr assigns dst_ptr from DSH_Malloc.AllocMem(1, 1023) and then passes dst_ptr by ref to the byte overload. The VAR_FLOAT32 case in the string-driven conversion does the same: it allocates 4 bytes into ptr, then calls the float overload with ref ptr. The neighbouring cases, such as the long one, call their overloads without allocating first. That suggests the typed overloads allocate into dst_ptr themselves. If so, the earlier buffer is simply lost. I still need to confirm that the byte and float overloads do their own allocation.

The fix is to drop the early allocation in those two places rather than change the overloads to reuse a buffer passed in. The other callers rely on the overloads allocating, so changing that contract would ripple outward. I should check whether any caller hands the bool overload an already-allocated pointer and expects it to be reused. The same pattern appears in the companion file's bool overload and its FMT_LIST and float cases, so those need the same treatment. A test should count allocations through the allocator for a bool and a float32 conversion, expecting one each, and read the written value back.